The building-block tool in the framework editor does not finish a gesture when the left mouse button is released. The other tools apply on release, so this one should too. Releasing should place a block being added, move a dragged block to where it snapped, keep the selection after a plain click, and otherwise select the block under the cursor.

The tool keeps its gesture state in `mode` (None, Selected, Drag, Dragging, AddNew), along with `BlockToAdd`, `SnappedBlock`, `selectedBlock` and the feedback lines. None of that is resolved on release, because the class has no `OnMouseUp` override. I want a left-button `OnMouseUp` that switches on `mode` and leaves other buttons unhandled by returning false.

In AddNew, it clears the feedback, calls `PlaceBuildingBlock(BlockToAdd)` and drops `BlockToAdd`. In Dragging, it calls `MoveBuildingBlock` with the selected block's `WireframeRef` as a `BuildingBlock`, the ghost and `SnappedBlock`, then clears the ghost and the `selectedBlock` field. In Drag, which is a press without movement, it clears the feedback and ghost, returns to Selected and reports the event as unhandled. In any other mode, it picks along the camera ray at the mouse, takes the first `Block`, sets `SelectedBlock` through the property so listeners hear about it, and sets the mode to Selected or None. I still need to check whether `PlaceBuildingBlock` and `MoveBuildingBlock` reset `mode` themselves. The handler also relies on `selectedBlock` being non-null whenever the mode is Dragging. A test driving the editor should cover a release in each mode, a right-button release, and a release over empty space.